Several places in the domain code use a local variable named `temp` for values that have a real role. One holds the environment found while searching a product's program slots for a feature. Another holds the converted EVFT value array. The vague name makes these spots harder to read and review. The name should say what the value is, with no change in behaviour.

In the slot lookup, `temp` is a captured local that the `Find` predicate assigns on each call. It is set to the first environment of the current slot that is available and contains the feature. The predicate returns whether that value is non-null. Virtual programs are searched only if no available program matched, and at the end `env` takes whatever `temp` last held. The logic is correct, but a reader has to trace the closure to learn that `temp` is "the environment of the matched slot". I rename it to `foundEnvironment` and keep the explaining comment in line with the new name. I leave the closure-capture pattern alone, because restructuring it with a loop or tuple would change more than a naming cleanup should.

One edge case stays as it is. If nothing matches, the last predicate call has set the variable to null, so `env` is still null.

In the EVFT conversion, `temp` becomes `evftValues`. The other similar locals probably need a look too. Behaviour is unchanged, so the existing tests should pass as they are.